The claimant object's child collections (Vehicles, Properties, Activities and Visits) do not take part in its data-contract serialization the way its other state does. A claimant sent over the service boundary should arrive with those collections intact, and a collection that was never created should be left out of the payload rather than written as empty. The related claim, claim-control and DC objects need the same treatment.

The public properties Vehicles, Properties, Activities and Visits read and write the backing fields m_Vehicles, m_Properties, m_Activities and m_Visits, with setters going through SetFieldValue. No DataMember declaration sits with those fields next to the properties, so their contents do not travel with the object. I am going to declare each field as Protected beside its property and mark it with DataMember, using the property's name and EmitDefaultValue:=False. I mark the field and not the property because the getters for Vehicles, Properties and Visits create an empty InsCollection on first read. Serializing through the property would force those collections into existence and always write them out. On the field, a collection that is Nothing is simply skipped. Activities has no lazy getter and returns m_Activities directly, so it can stay Nothing after deserialization.

Deserializing straight into the fields also bypasses SetFieldValue. That is probably right for restoring state, but it is worth a look. The same pattern goes on the claim, claim-control and DC classes. A test should round-trip a claimant with populated collections. It should also check that untouched collections are absent from the output and come back as Nothing.